When a member signs out, the cart badge on screens that are already open still shows the item count from their basket. The next person using the app sees a stale cart count that belongs to someone else. Signing out should clear the cart badge on every open view, so that after logout the count reads zero.

The sign-out path in the session service currently publishes a ResetRemindersMessage when there is a customer, then tracks analytics. Nothing announces the logout itself. A view model that keeps a cart count, such as ProductDetailViewModel with CartItemCount, therefore has no signal to reset. A product detail screen that is still alive after sign-out keeps whatever count it last had. The fix I want is for the service to publish a LogoutMessage through the messenger after the reminders reset. I publish it whether or not a customer was found, because the cart should clear on any sign-out. The cart-count holders then subscribe and zero out. That is better than having each view model poll the session, or having the sign-out code reach into view models directly. The messenger already decouples these pieces. The subscription side in the cart or badge code probably needs wiring too, and I still need to check where CartItemCount is sourced.

For the test, I extend the existing sign-out scenario. After confirming the stored credentials, I open ProductDetailViewModel with ProductId "1102" and run AddToCartCommand, so the badge has something to count. I then go through ManageMyAccountViewModel and confirm the sign-out dialog. Alongside the existing checks on session, IsStaySignedIn and stored credentials, I assert that detail.CartItemCount equals 0. That pins down that a view opened before logout gets reset, not just views created afterwards.